The mPCIe DIO-24s utility does not build, so the program cannot be started or exercised through its start-up window. The pin-configuration control refers to a status value and a pulse-train configuration window by names that do not match their declarations. It should compile again, with pin and output updates and the motor pulse-train dialog behaving as before, so the program can run and be tested automatically.

In this control, three places compare a result against eStatus.Success: after Main_Form.UpdatePinConfig, where a failure makes Main_Form undo the Reset on Event tick, and after each Main_Form.UpdateOutputState call, where a failure flips the High/Low radio buttons back. The motor-operation branch opens the pulse-train setup with a PulseTrainConfigWinForm. The enum member is probably declared as eSuccess and the dialog class as Winform_PulseTrainConfig, so these references no longer resolve and the build stops here. I still need to confirm both declarations.

The smallest fix is to follow the declared names rather than rename the enum member or the form class back. Renaming those would ripple into every other caller and into the designer files. The logic stays as it is: the same result checks, the same rollback of the checkbox and radio buttons, and the same ShowDialog call. I should search the rest of the project for leftover Success or PulseTrainConfigWinForm references. With the build working, the new start-up tests can launch the program and pin down two things. Start should show Main_Form with the card recognised and all 24 pin rows (ports A to C, pins 0 to 7) present. An absent card number should raise an "Error" message box and leave the start-up window open.